The test fixtures name their products, variants, images, orders, users and prices with prefixes like J1, J4 and J5. Nothing links these prefixes to the test or drop set that uses them: the import test reads set 2_1 but uses J1, and the missing-images check reads set 8_1 but uses J5. The numbering is easy to repeat by accident, and the tests probably share one shop folder and database, so a repeated prefix could make one test see another's data. Each test's identifiers should show which test or data set they belong to.

Right now the import test saves orders J1-000001 and J1-000002 and writes j1p1.jpg, j1p1-2.jpg, j1v1-a.jpg and j1p2-a.jpg into the foto folder, leaving out j1p2-b.jpg on purpose. It then drops set 2_1 and checks products J1P1 and J1P2, variant J1V1, parameter J1PAR1, users j1a/j1b/j1c@garrarex.test, the address company "J1 s.r.o.", the special prices keyed 10_201_J1P1 and 10_201_J1V1, and the two orders' states. In the maintenance tests, FilterImages uses j4-* files and product J4P1, and CheckMissingImagesHacker uses j5-* images with set 8_1.

Nothing ties J1 to set 2_1 or J5 to set 8_1. These look like a running count of test cases, and with a shared ShopFactory such a count is easy to break: two tests that pick the same prefix could see each other's rows or files. Because FilterImages lists the old folder with a wildcard, it is probably the most exposed. So I want each prefix to say where it belongs. I2 goes with import set 2, M8 with maintenance set 8, and FI with FilterImages, which has no drop set. Prefixes like these also make a failing assertion easier to trace back to its fixture.

I could instead give every test its own folder and database, but that is a much bigger change to the fixture and would slow the suite down. Unique, meaningful names cost almost nothing and leave the shared setup alone. The rename has to be complete, though. I2 has to appear in every import id, image name, email, order number, company name and special-price key, even inside composite keys like 10_201_I2P1 and formatted strings like "I2P1 -1 VO 90 2099-12-31". If I miss one, the test fails in a confusing way instead of showing a real problem.

The test code is the smaller part of the work. The import files in drop sets 2_1 and 8_1 probably contain the J1 and j5 identifiers too, and they must get the same new prefixes, or the lookups by ImportId, email and order number will find nothing. I need to check those files and anything else that refers to these ids. In the maintenance data, the image names listed in obrazek.txt and obrazek_skupiny.txt are written by the test itself, so they only need to match the new fi- names.

There are some details the rename must keep. In FilterImages the product image is stored as "FI-Used.jpg" while the list says "fi-used.jpg". That case difference is what checks the case-insensitive match, so it stays. The quoted entry and the entry with a leading space in obrazek.txt also stay, because they check how entries are cleaned up. The fi- wildcard must still match only this test's files. In the import test, the comment about the deliberately missing i2p2-b.jpg has to stay correct, and the gallery checks still expect the variant image in p1's gallery and only the -a image in p2's.

The assertions themselves do not change. The import still has to create both products and the variant with the same EANs, prices, amounts, translations, gallery and documents, and the users' logins have to keep working. The first order still ends up confirmed and the second stays new. FilterImages still reports the missing file, copies the free and group images, and keeps the used one in old. The hacker check still reports only the missing image. If all of this passes with the new names, the data files and the tests agree and the prefixes now show where each one belongs.